The method that sets up the "rendezvous per month" chart on the main form has a name that talks about seasons. That misleads anyone reading the form's load sequence or looking for the monthly chart. The method's name should say that it covers months, matching what it draws and its own summary comment.

In fr_Main_Load the form calls InitializeGraphMeetingPerSeason first, then the ages, sex and additional-age setups. The method's XML summary already says it initializes the RendezVous per Month graphic. Its body works on zgc_RdvOnMonth.GraphPane. So everything about it is monthly except its name. The name was probably left over from an earlier idea. Someone scanning the load sequence would expect a seasonal grouping that isn't there.

The fix is a plain rename to InitializeGraphMeetingPerMonth, applied to both the declaration and the one call in fr_Main_Load. I'm not changing the body or the order of initialization. The method is private, so nothing outside the form can depend on it. I should still search the project for other references, such as a designer hookup or a reflection string, before committing. There is no behaviour to test. A build and a glance at the chart on load are enough to confirm the rename.